Two problems on this report screen. First, when an operation fails and the error is reported, the form's controls stay disabled, so the user can't retry without reopening it. Second, the default account-date range's upper bound stops short of the account date, so that day's records are left out.

The catch block around the first operation only forwards the exception to ExceptionManager.HandleEventException. If the try body disabled the controls before failing, they stay disabled. I'll re-enable them with EnableControls(true) and then call SetControlStatus() so per-control state (for example, dependent on the template selection) is recomputed. I'll do this before the handler, in case the handler shows a modal dialog. Looking at the success path should confirm it uses the same pair of calls.

In the reset logic, dtpAccountDateFrom becomes the account date minus one month, and dtpAccountDateTo is exactly _accountDate. The report probably treats the upper bound as exclusive, or compares against midnight, so the account date itself is dropped. Setting the "to" value to _accountDate plus one day includes it. Moving "from" would not help. A test should assert the default range after reset, and that the controls are enabled again after a forced failure.